This file in Salary.Web.Common no longer compiles: the bare name `Expression`, used where an item's or action's Condition becomes the extra filter on `checkInfo`, does not resolve to the intended `Salary.Common.Expression.Expression` type. It should build again, and conditional operation items and actions should keep restricting which employees they apply to.

In two loops, over `opItems` and over `actions`, the code builds `checkInfo` for each entry. When the row's Condition is not null, it sets `checkInfo.AddtionalCondition = new Expression(...)`. It then checks whether `QuickIDs` on `EmployeeFix` returns any IDs and caches that result in `ht[key]`. The class name `Expression` matches the last segment of the namespace `Salary.Common.Expression`. With the namespaces and usings now in the project, the short name probably becomes ambiguous or binds to the namespace rather than the type. Other files have the same problem with `Query` against `Salary.Query`.

I'll write the full name `Salary.Common.Expression.Expression` at both construction sites. A `using` alias would also work, but it changes how the whole file resolves the name, and the explicit name keeps the fix local and obvious. Nothing about behaviour should change. Rows whose Condition is null still get no extra condition. The test is that the file builds, and that an item or action with a Condition still narrows the employee match while one without a Condition does not.